In the view designer, the portlet's style property does not reliably get the portlet style editor in the property grid. The editor type shares its short name with an element class, so the attribute can point at the wrong type. The portlet should show its proper style editor, as the other elements do.

This file imports the ElementStyle editors namespace and marks the portlet style property with PropertyEditor(typeof(SBPortlet)). The code sits inside the SBElements namespace, and that namespace probably also has an element class named SBPortlet (elsewhere, new SBPortlet() is used there). C# looks in the enclosing namespace before it looks at using imports. So the short name probably binds to the element, not the editor, and the grid gets a type that is not a property editor. The other style-bearing elements (data box, radial gauge, data chart, block arrow, polar chart) have the same pattern.

I could add a using alias, but I'd rather qualify the type as Class.PropertyEditors.ElementStyle.SBPortlet. That resolves through the shared parent namespace, which makes the intent obvious and matches how I'm fixing the sibling elements. Once qualified, the using is no longer needed, so I'll drop it to keep the name from becoming ambiguous again. I still need to check that nothing else in the file relies on that import unqualified. A test should read the property's PropertyEditor attribute by reflection and assert that it names the ElementStyle editor type. It should also confirm that the category, description and order 0 stay the same.